The Wbp3001 bill detail view no longer builds. The item-row section names its fields through the bill form's resource object, and those references and the row helper calls no longer compile against the shared view helpers. The screen should build again and show the same rows as before, bound to the same field names, so the bill detail page keeps working.

The item row container builds its rows with AddItemRow1 and AddItemRow1Small, plus the unit-price/quantity row and the empty/quantity row. It passes field names as nameof(BillForm.Resource.K1dt002), K1dt003, K1dt201, K1dt005 and K1dt102. Resource is handed to helpers that take an IAppResourceModel. It probably no longer exposes those K1dt members on its declared type, so nameof cannot resolve them. The call form container.AddItemRow1(...) also relies on the helper being an extension on StackLayout, so the shared helper methods get the this modifier at the same time.

I'll take each name from the detail data model, Wbw3001Wbik1dt. A cast or string literals would also work, but nameof on the real model keeps the names checked at compile time. This matches how the sibling Wbp3001 views now use Wbw3001Wbik1mf and Wbp3001AppOnePageOutputModel. nameof yields only the final member name, so the strings passed stay exactly "K1dt002", "K1dt005" and so on, and the bindings at runtime do not change. The remaining build fixes go in the other Wbp3001 files: the GetMoneyLabel argument renamed to fieldColor, unused usings dropped, and the forecast enum cases. A check should confirm that the project compiles and that the detail rows still display and bind the same fields.